The shield status gizmo creates a fresh solid-grey texture every time it is drawn. Because the gizmo is drawn every frame while a mech is selected, these textures keep piling up and waste memory. The bar should look the same but stop leaking textures.

Right now Gizmo_ProtossMechShieldStatus calls SolidColorMaterials.NewSolidColorTexture(Color.grey) inside its draw path and passes the result straight to Widgets.FillableBar. Each call builds a new Texture2D, and nothing ever frees it. Since gizmos are drawn every GUI frame, the shield bar turns into a steady stream of throwaway textures. The colour never changes, so one texture built once is enough. I am adding a static readonly BarTex and marking the class [StaticConstructorOnStartup], so the texture is created during startup on the main thread instead of lazily. Caching it in an instance field would still create one per gizmo, and a lazy static might get built at an awkward time, so that is why I prefer this.

The fill percentage stays unclamped, as its comment says, and I leave that behaviour alone. The purifier cooldown gizmo has the same per-draw texture creation with its orange colour, so it gets the same fix. Any other gizmo that draws bars probably needs a look too. To check the fix, the bar's appearance should match what it was before, and drawing it repeatedly should no longer create new textures.